Beating a world for the first time unlocks nothing on the map today. The worlds after it should open, up to and including the next microgame world. On returning to the world map, the player should be told by full name which worlds were unlocked, one notice at a time. Beating the Finale should lead to the credits.

When the world map starts, it plays its music and, on a first visit, runs the Introduce coroutine. Nothing reads which worlds the last run opened. The results code will unlock the following worlds in PlayerPrefs and append their worldNameVar to Master.mapNotifyWorlds. The map then needs a coroutine that announces them. For each stored name it finds the matching world in master.worlds. It waits while Master.notifying is set, because Introduce or another notice may already be on screen. Then it launches a lockedWorld notification built from worldNameFull plus "Unlocked!". It yields on that coroutine so the notices come one after another and never overlap. Matching on the variable name instead of storing the World objects keeps the static list simple.

Once every notice has played, the list is reset to empty so a later map visit doesn't repeat them. A test should check several things. Beating PackingPeanutFactory names Museum. Beating GameDev names Theater and then HighSchool, in order. Arcade stays locked. A lost run opens nothing. After the notices, no NotificationManager remains and mapNotifyWorlds is empty.